The bit-vector types in EasyLock use single-letter backing fields (y, x, w, z). They also have redundant ternaries, temporary variables and casts, and hex literals where the type's MaxValue is meant. The code should read cleanly and consistently across the sizes, with no change in behaviour.

In BitVector32 the backing field for Data is named y. The other sizes use x, w and z, which tells a reader nothing. I'm renaming all of them to data so the four structs line up. The bit indexer ends with "!= 0 ? true : false", which is just the comparison itself. The range getter stores its result in a temp and casts a uint expression back to uint. The setter's limit check writes 0xffffffff with a cast where uint.MaxValue says the same thing. In BitVector32 and BitVector64 I can drop the cast and return the expression directly. BitVector8 and BitVector16 still need their narrowing casts, because the shifts promote to int.

None of this should change results. The shift amounts and the start <= end guard stay as they are, so the comment about 1 << bit masking to five bits still holds. A test should pin single-bit reads, including bit 32 reading as bit 0. It should also check a range read and write such as start 8, end 15 with a limit of 255, and the InvalidOperationException on overflow.